Printing the combined WZ/invoice report (M1WZFAKTURA) from the shipped-documents panel should work for a customer that has no NIP (tax ID) on file. Today there is no regression coverage for this case, so a missing NIP could raise an error dialog or break the printout without anyone noticing. The wanted outcome: the WZ prints cleanly, with no error box, and the header and recipient lines come out correctly.

The existing tests in this class set up a customer, an invoice and a WZ document, open the M1Shipped sales form, select the document row and run a report item, then inspect the spooled lines. None of them covers a counterparty whose kontr record has no NIP. Report code that reads the NIP is the likely place to fail on a null, either with an exception or an error dialog shown through EdenHost.Dialogs. I want a test that pins this down rather than assuming that case is handled.

I insert a kontr row with only skrot, nazwa1 and nr_kontr and leave the NIP unset, add a kontr_perso with kp 'K', an invoice and a WZ in warehouse W330. Then I open the form with "edensr01w330"/"SR01", spec it, select the document and clear EdenHost.Dialogs right before calling RunReportItem with M1WZFAKTURA. Clearing it there means only dialogs raised during printing count. I assert the dialog count is zero, and I pass the dialog texts as the message so a failure shows what popped up. I also check the spooler output, ordered by key, for the STR header "Dokument magazynowy: WZ nr 330" and for the v02 line that carries the warehouse and "Odbiorca bez NIP". That proves the report really printed instead of quietly producing nothing. The form is disposed in a finally block, following the existing pattern.